A few spots in the constructor game state are cluttered. The Next getter reads a field and then immediately overwrites it. Switching between edit and select mode copies a position by rebuilding a Vector3 from its components. This should be simplified without changing any behaviour.

The Next getter copies this.next into a local, overwrites that local with previous, and returns it. The read of next is a dead store, and the comment even admits it. The effective behaviour is simply to return previous, so I'll return it directly and shorten the comment to say only that. When entering edit mode, nextBlock.position is set to new Vector3(selector.position.X, .Y, .Z). Going back to select mode does the same in reverse. Vector3 is a value type, so plain assignment already copies. The unchanged line dummyBlock.position = selector.position already relies on that.

I'm not changing what Next returns, because that would be a behaviour change and not cleanup. The same tidy-up of dead assignments and underscore-suffixed locals runs through the sibling files. A test should check that Next returns previous, and that moving nextBlock after a mode switch leaves selector.position untouched, and the other way round.